The brand list grid in the DALRETRO controller breaks when the brand lookup for the current branch returns nothing. Then any search or sort request throws a null reference. The grid should return cleanly in that case, with no server error, for branches that have no brand data.

The action gets `brandList` from `_brandBL.GetBrandList(searchText, Convert.ToInt32(Session["BranchId"]))`. It then filters `brandList.BrandLists` when `searchValue` is set and reorders it when `sortColumnName` and `sortDirection` are set. Neither block checks whether `brandList` itself is null. The business layer can probably return null, for example for a branch with no brands or on a failed lookup. When it does, the first search or sort request dereferences null and the request fails. The simplest fix is to add a `brandList != null` guard to both conditions. That keeps the existing structure, and it avoids restructuring with an early return, because I haven't yet checked how the code after the sort block builds its response.

The code that builds the response still has to be checked, because it probably reads `brandList.BrandLists` for counts and paging and could fail the same way. `BrandLists` being null inside a non-null `brandList` is a separate case that this guard does not cover. A test should stub `GetBrandList` to return null and call the action with both a search value and a sort column and direction set. It should confirm that no exception escapes.